The save and close code in PowerPanels refers to members under names the solution-file type, the save dialog and the form itself do not expose, so this part of the main window does not build. Save, Save As, the retitling of open tabs after a save, and Close All are needed for working on solutions. They should work again with the behaviour the comments already describe. Unsaved documents keep their tab titles. Cancelling the dialog saves nothing. Save As is prefilled with the current name. Closing everything still refreshes the window when no tab was open.

Right now the tab-retitling loop compares SolutionFile.FilePath of each open document with that of the file just saved. Both save paths call ShowSaveDialog on the DialogSave instance, and Save As prefills TextBoxName. Close All calls OnLeaveActiveDocument after clearing DockingTabFill. None of these names match the members the code has to reach. The solution file identifies itself by FullName, which the recent-document code also uses through UpdateRecentDocumentList. DialogSave is probably a plain form, so ShowDialog(Me) and its txtName box are what exist. The cleanup after closing is done by the DockingTabFill_SelectedIndexChanged handler.

I will point each call at the existing member rather than add wrappers such as a ShowSaveDialog method or a FilePath property. Adding aliases would leave two names for one thing, and the rest of the class already uses the real names. The flow around these calls stays as it is. The null check on MyDocument.SolutionFile still keeps unsaved documents out of the match. The case-sensitive String.Equals on the full path is unchanged. The 35-character truncation with "..." is unchanged. The `MySolutionFile IsNot Nothing` guard still skips saving when the dialog yields no file. One thing needs checking: calling the selection handler with Nothing as sender and an empty tab collection must not fail. Any exception there would vanish in the empty Catch, so a failure would go unnoticed.

A test should pin down several things. Saving a document with a name longer than 35 characters retitles every tab whose file has the same FullName to the truncated form. Unsaved documents keep their titles. Save As opens with the current name in txtName. Cancelling leaves the document unsaved. Close All with no tabs open still runs the selection refresh.